telvarenMath.QuickSort sorts backwards: asking for eOrderType.Ascending gives largest-first, and Descending gives smallest-first. Callers have to ask for the opposite of what they want. The order requested should be the order returned, for both the sorted array and the index array.

In the partition loop, the case labelled Descending advances lii past values below x and ljj past values at or above x. That gathers smaller values on the left, which is ascending order. The Ascending case does the reverse. The comment above the loop describes this inverted behaviour, so the bug is in the labels, not in the scanning. The least risky fix is to swap the two case labels and correct the comment. Rewriting the comparisons could introduce new mistakes around values equal to x. After the fix, values equal to the pivot still go to the right in Ascending and to the left in Descending.

Any caller that relied on the old inversion needs updating. The icon depth ordering in cGamenaiMainIconRotate asks for Descending but wants smallest depth first, so it should now ask for Ascending. Other callers probably need a look too. A test should sort { 3, 1, 2 } ascending and check both the returned indices { 1, 2, 0 } and the array { 1, 2, 3 }. It should then sort descending and check for { 3, 2, 1 }.